The test for the sound switch only checks that it mutes from the title screen and that pressing it again in the game turns sound back on. Nothing checks that a further press during play mutes again. That toggle-back path should be pinned down, and the test name should describe it accurately.

Right now the test presses SoundSwitch on the title and confirms it shows "SoundSwitch off". It then confirms that the `far` sequence makes no sound. After pressing the switch again it expects "SoundSwitch on" and hears "sound bzzbzz" from `far`. The name SoundSwitchMutesUntilItIsPressedAgainInTheGame suggests a one-way unmute. It says nothing about whether the switch keeps toggling once the game is running. A regression where the in-game press only ever unmutes would slip through. I am only changing the test, so the game code probably toggles already and I just need to lock that in.

I'll rename the test to SoundSwitchMutesOnTheTitleAndInTheGame and add one more step at the end. It waits one tick, presses SoundSwitch, runs `far`, and asserts no "sound" appears. The wait mirrors the earlier step that separates the sound from `far` from the next action. That should stop a sound still pending from the previous `far` from leaking into the new check, though that is my inference. Checking for any "sound" rather than only "bzzbzz" keeps the mute assertion strict.